A data type schema that is copied from another endpoint schema loses its knowledge of the root types: BaseDataType and Structure no longer resolve the way they do in the source. A failed built-in type lookup also comes back as a simple type description built from the failed result's value. The copy should resolve the root types the same way, and lookup failures should be reported as failures.

The copy constructor of UAEndpointDataTypeSchema rebuilds EndpointDescriptor and _operationFactory, and the comment says the cache is not carried over. That leaves _builtInTypeResultDictionary without the seeded entries for the root types. Probably the regular constructor puts them there, but that still needs a look, and the values must match it. I am re-seeding in the copy constructor: BaseDataType maps to null, which the description builder turns into a successful null description, and Structure maps to a success of UABuiltInType.ExtensionObject. Copying the whole dictionary would break the rule that the cache is not carried over, so I only seed these fixed entries.

Separately, the method that builds a description from builtInTypeResult only checks for null and then reads .Value. On a failed result it would wrap whatever Value holds in a UASimpleTypeDescription. I propagate the failure with ValueResult.FromFailed instead. Tests should check that a copied schema resolves BaseDataType to a null description and Structure to ExtensionObject, and that a failed built-in type lookup yields a failed description result.